The HingeJoint member-access blocks, including the one that outputs the joint's animation, carry a local flag that is always true and is compared against in the success branch. This makes simple code look conditional. The flag should go, with no change in behaviour.

Right now In() declares BlockIsListening as true and never changes it. After the null check that fires Error, the else branch tests obj == BlockIsListening before writing o.animation into animationOut. Since the flag is constant, that test is just obj compared to true. obj is probably a bool, otherwise comparing it to a Boolean would not be valid. The comment above the test already admits the inner else is unreachable in practice. Testing obj directly says the same thing with less to read, so I remove the local and the comment that explains it.

I am not restructuring the branches or merging them with the null check. The same pattern repeats in the sibling blocks (renderer, light, audio, collider2D, rigidbody, collider, guiText, transform, guiTexture), and I want each one to get the same small edit. A test should check two things. A null or wrongly typed input must still fire Error. A valid joint must set animationOut before Exit fires.